The purchase-order entity code no longer compiles against the current shape of the core library. Several `using` directives treat `Where`, `Join`, `Fabric`, `FabricSupplier.Detail` and `Trim` as namespaces. Some referenced namespaces no longer resolve or are unused. A few join helper calls pass type arguments the current signature rejects. The entity files need to build cleanly again. The left-join lookups of fabric code, partner name and code, and supplier fabric name must behave exactly as they do now, because these files feed every PO screen.

This file imports `Core.Business.Services.Where` with a plain `using`, as if it were a namespace. It also imports `Core.DataBase.ADOProvider.Sqls`, `Sqls.Queries`, `Core.ERP`, `Core.ERP.Configs`, `Core.ERP.Configs.Fabric` and `Core.Web.WebBase.Inputs`. In the swatch query, the calls look like `JoinLeft<Configs.Fabric>().Get<Configs.Fabric>(f => f.Code, e => e.FabricCode, false)`, and the `Partner` join follows the same pattern. `Where` is probably a class holding the query helpers, so a namespace import of it fails. The other namespaces probably either no longer exist or are simply unused here. The explicit type argument on `Get` probably no longer matches that method's generic parameters. The joined type already flows from `JoinLeft<T>()`, so inference should handle it.

I'll switch `Where` to `using static`. That keeps every unqualified helper call intact, whereas qualifying each call would touch far more lines. I'll comment out the dead imports rather than delete them, so each can be reviewed later, probably file by file. I'll drop the redundant type arguments and let the lambdas infer `Fabric` and `Partner`. The `FabricSupplier` join aliased "fs" already has no explicit argument, so it stays as it is.

The same pattern has to change in the sibling entity files:
- the static imports of `Join`, `Fabric`, `FabricSupplier.Detail`, `Trim` and `TreatmentStrikeOff.Detail`;
- the `hide: false` named arguments, which become positional, since the parameter name probably differs now;
- the `ShippingTypes.Empty` and `IpoTrimStatus.Empty` checks, which move to `Unknown`.

A build of the whole project is the real check here. Beyond that, a query test should confirm that a swatch with no fabric, partner or supplier still comes back, with `FabricCode`, `PartnerName` and `PartnerCode` left null.